The background pathfinding recalculation shares two plain bool flags with the main-thread Update. The writes can arrive out of order or go unseen across threads. Update can then copy the result buffer while a task is still writing, or miss a completed result. Hand-off must be reliable.

Right now the worker's finally block sets isTaskFree = true and then isTaskFinished = true. Update checks only isTaskFinished before it copies the buffer. Both fields are ordinary bools, so nothing forces the other thread to see the writes at all, or to see them in order. Also, once isTaskFree is published first, the manager can start a new task before the finished flag lands. A stale "finished" can then reach Update while the next task is filling the buffer, and the copy would read half-written data.

The fix is to mark both fields volatile. I also reverse the writes so finished is set before free. Update then requires both isTaskFinished and isTaskFree. A lock would also work, but two flags with a fixed order are cheap and fit the current design. A test should have the calculation throw and still see Update copy once. It should also show that Update never copies while a new task is running.